The channel-number setup and the property-list fill code in several controls are cluttered with casts to Int32 that do nothing. Integer literals such as 1 to 4 are already Int32, and the values read from the property description are added straight into a List<Int32>, yet each one is wrapped in an explicit cast. The noise makes long registration blocks harder to scan and suggests a type conversion is happening when none is. Please remove these redundant casts across the affected files. Behaviour must stay exactly the same: the same images for each channel value and state.

In this constructor, `number` is declared as Int32 and set to 1, then 2, 3 and 4 in turn. After each setting, four `olc.add` calls register a pair of images for the Normal, MouseOver, Focused and Disable states. Every assignment is written as `(Int32)1`, `(Int32)2` and so on. A C# integer literal that fits in 32 bits is already of type int, and Int32 is the same type as int, so the cast changes nothing at compile time or at run time. It only makes the reader wonder whether a conversion is meant.

The need is readability, not a defect. These registration blocks are long and repetitive, and the comment above them asks that each channel value have an entry for all four states. Anything that makes the value assignments stand out more cleanly helps a maintainer check that rule. A bare literal does that better than a cast that looks as if it matters.

I could go further and inline the literal into each `olc.add` call, dropping `number` altogether. I'd rather not. The variable groups each set of four calls under one visible value, and it keeps each call's shape the same from block to block. That shape is what makes a missing state easy to spot. Turning the blocks into a loop is also out of scope, because the image resource names differ per value and per state. So the smallest useful step is to drop the casts and leave the structure alone. That includes the mixed spelling of `KeyValuePair<Int32, Image>` and `KeyValuePair<int, System.Drawing.Image>`, which are the same type, and touching them would only widen the change.

On edge cases: because `number` keeps its declared type, the argument passed to `olc.add` has exactly the same static type as before. Overload resolution cannot shift to some other signature. The values 1 through 4 are well inside range, so there is no question of overflow or of the literal taking a wider type.

The same cleanup belongs in the other controls that fill `availableList` from `e.PropertyDesc.PropDesc[i]`. There the cast can only go if the element type converts to Int32 without one, which probably means it is already int or a narrower integer type. I still need to confirm the element type of `PropDesc`. If it turned out to be a long, an enum or an object, the cast would be doing real work and would have to stay. The compiler settles this: if any of those calls fails to build without the cast, that spot is not redundant. I should also scan the remaining controls for the same pattern so the cleanup is consistent rather than partial.

For testing, the main check is that everything builds and behaves identically. A useful pin-down test builds this control and confirms that for each channel value from 1 to 4, all four states resolve to the same channel and number images as before. That guards the invariant the comment describes, whatever cosmetic edits come later. For the property-list controls, a test can feed a property description with a few known elements. It then asserts that `propertyList.AvailableList` contains the same integers in the same order.